Every call to Util.Assert across the codebase passes the same literal "Assert failed." as its message. The argument tells a reader nothing, clutters every assertion, and invites copy-paste. Assertions should read as just the condition, and failures should behave the same as before.

In HeroCopyData, after the equipped items are copied, an assert checks that targetHero._eqItemMgr.GetEqItemCnt( e.Key ) equals e.Value. After the upgrade levels are rebuilt, another asserts that targetHero._lv == 1. Both pass "Assert failed." as the message. The same string appears in SwordHail, Buff, BirdBarrel, Tile, MainFrame, Hammer and other classes. It only repeats the fact that the assert failed. I want every call site to pass only the condition.

This only works if Util.Assert can be called with a single argument. I still need to check that Util has such an overload, or that its message parameter has a default. The default message should probably stay "Assert failed." so that failures are reported as they are today. I am not touching the conditions, including the Util.Assert(false) calls in default branches. Nothing should behave differently. The real check is that the project compiles, and a search should find no remaining "Assert failed." arguments at call sites.